When the data source returns no rows, the helper that loads it into a DataTable crashes. It uses the first row to name the columns and then deletes that row. An empty source should produce an empty table with usable column names, not an exception.

Right now the loop over table.Columns reads table.Rows[0].ItemArray[columnindex] to get each column's header text. If that text is empty it falls back to the column index as a string. Afterwards the code removes table.Rows[0] on the assumption that it was a header line. When the fill brings back nothing, Rows[0] does not exist, so the first column throws before any naming happens. Even if that were avoided, the later Remove would throw as well.

I'd guard both places on table.Rows.Count > 0 rather than returning early. Returning early would skip the column naming and also the cleanup that follows: the Dispose calls on adapter and dataAdapter, and sqlConnection.Close. With the guards, an empty table takes the existing empty-string path, so every column gets named by its index, and the removal is skipped. A test should fill from an empty source and check that no exception is thrown, that the columns are named "0", "1" and so on, and that the table has zero rows. It should also check that a source with only a header row yields correctly named columns and no data rows.